Tests that drive a form's timer by firing its Tick cannot tell whether that tick popped up any message boxes. A tick that unexpectedly shows a dialog could block the test or pass unnoticed. Tests should be able to see exactly which message box texts a tick produced, and assert on them, for example that there were none.

Right now the Tick helper in FormTest uses reflection to find the timer's non-public OnTick method and invokes it with EventArgs.Empty, then returns nothing. Whatever the handler does happens out of sight. If the handler shows a message box, the test has no hook to answer it or to record its text. That is the gap: tests like the ping cycle one can check the status label and the issue count, but they cannot assert that going "DOWN" did not also put up a dialog.

The base class already has an Answering helper, probably one that runs an action, answers any message boxes shown during it, and returns their texts as a list. I'll wrap the OnTick invocation in Answering and have Tick become a Function returning List(Of String), so each caller gets the texts for free. Existing callers that use Tick as a statement still compile, because VB lets you discard a return value. Still, PingCycleTests should start using Assert.Empty(Tick(form.PingTimer)) to pin down that a down host produces no message box. Other callers of Tick need a look, to decide whether they should assert on the result as well.